The second fullscreen custom pass on the HUD revamp has the generic name `fullscreenPass2`. It actually holds the walker's glitch material, and that material also drives the blindness, concussed and blink effects. The name says nothing about what the pass is. Readers of the LongBoiAI haunting code and the walker tests have to trace back to where the pass is created to see which effect they are touching. The pass should have a name that describes it, and every use should be updated to match.

In the haunting update, LongBoiAI sets `_intensity` on `HUDManagerRevamp.Instance.fullscreenPass2.fullscreenPassMaterial`. It uses `intensity * 2` while the local player is being haunted and can see the walker, 0.1 when someone else is haunted but the walker is still visible, and 0 otherwise or when the local player is dead. The HUD manager builds that pass with `CreatePass("WalkerPass", ".../walker/Glitch.mat", true)`, next to `cameraFSPass` for the stairs. Calling it `glitchPass` matches the material it carries. I keep it as a field rename rather than adding a wrapper accessor or an intensity setter. A setter would be tidier for the several `SetFloat` calls, but it would change the surface for no reason beyond naming. The rename is purely mechanical, and the behaviour and values stay exactly as they are.

The field is public, so every reference has to move together. That means the declaration, the assignment in setup, `volume.customPasses.Add`, the `_blindness` and `_concussed` writes in `Update`, and both writes in `Blink`. In this file it is the four `_intensity` writes. The walker test that grabs the material as `glitch` also needs updating. Any other mod code or prefab reaching `fullscreenPass2` by name probably still needs a look, because a missed reference is a compile error, not a silent fault. The existing test already pins the glitch intensity across haunting contacts, so it passing unchanged apart from the field name is the check I need.